The test scene has no boss fight and no boss-fight reward popup. That means the fight's timed end and the gift purchase with boss coins go untested. The scene should include the boss fight, and there should be a test for the whole flow, from starting the fight to collecting a gift.

The tests build the main scene from code, and that build goes only as far as the lucky wheel, the daily reward and the timed bonus. Nothing creates the boss fight, its header, the boss coins or the reward popup, so a test has nothing to click. I'm adding a scene builder next to the others. It wires the Bossfight component with a single boss lasting 20 seconds, adds a StartBossfight button, and builds the reward popup's stages. The gift slots are set through reflection on BossfightRewarder's private fields instead of changing that class. I'm also registering the info popup builder at the same point.

The test needs to pin down several things. While the fight runs, BossfightTitle is visible and PickGiftBox1 can't be clicked. After the 20-second duration, picking a gift works and takes 100 boss coins, so 150 becomes 50. Once the opening stage has run, GetTheGift raises Coins. A second GetTheGift fails. The waits go a little past each boundary so timing rounding doesn't make the test flaky.